The XML doc comments on the tenant service entities carry bare tracking tags such as "(FN-69)", "(FN-52, FN-58)", "FN-108:" and "(S042)". They point at a numbered list that a reader of the code cannot see, so they add noise to IntelliSense and hovers and will go stale. I want these references stripped out of the summaries on the generation-pass entity and its neighbours. Every comment should still read as a whole, natural sentence, and the real explanations should stay exactly as they are.

The generation-pass entity documents its properties well: Reference, PeriodStart, PeriodEnd, ClaimCount, SkippedCount, Total, WatermarkRolled, SourceReportId, Skips and Lines. But almost every summary ends in a parenthesised FN-number, and some have two or three. A reader meets these in tooltips and generated docs with nothing to resolve them against. The text around them already says what matters: the period edge is midnight and is the edge a watermark accepts next, money is never in Units, and a repair or end-of-agreement bill must not move the watermark.

I'm making this a comment-only edit and leaving every property, default and type untouched. WatermarkRolled stays defaulting to true, and the collections still start empty. The easy route is to delete the parenthetical and nothing else, and that works for most of them. Some tags sit inside grammar, though. "(FN-108: never in Units)" has to become "(never in Units)" so the caveat stays in. In the WatermarkRolled summary the tags break across lines mid-sentence, so I'll reflow those sentences rather than leave gaps or doubled spaces. I'm keeping "(TENANT FK-TRAP)" on Skips. It reads as a named warning about navigation loading rather than an item number, and removing it would lose a real instruction.

The same sweep covers the sibling entities in this namespace: the invoice run and its alerts, the service limit grid, and the funding receipt record. A few spots there need rewording rather than deletion. "shapes FN-133 names" becomes "shapes it comes in". "Same reason FN-17 named the headers on their own" becomes a sentence about headers having their own column. "Hard ceiling (FN-124):" and "Reserved (FN-124):" keep their lead-in word, and the "(S042)" that splits a sentence in the receipt's Reason summary goes too, with the sentence rejoined. Other files probably hold the same tags, and a search for "FN-" across the project should find any I miss.

Nothing behavioural changes, so no test is needed for behaviour. A build with XML documentation warnings on should stay clean, which confirms no summary tag got malformed while reflowing. A final grep for "(FN-" in these entities should come back empty.